The property handlers in the configuration database access layer report the same failure with different error codes. One handler marks a missing property as a read-value failure, another uses a not-found code. An unsupported long-dbId overload yields "not supported yet" in some handlers and "not available" in others, and a caught exception becomes a generic database error. Callers and log readers cannot tell from the code alone what went wrong, and they cannot treat like failures alike across handlers. Each handler should report these conditions with one consistent, meaningful code per kind of failure.

The bool protocol handler reports failures in three ways. When the lookup in Read falls into the else branch, it adds DB_READ_PROPERTY_VALUE with propDescr and dbId. Each catch block in Read, Write and Delete adds DB_ERROR with a string naming the method, such as "ProtocolBoolPropertyHandler::read", and the exception message, plus the inner exception if there is one. The overloads that take a long dbId, and SelectAllRows, add DB_RESULT_NOT_SUPPORTED_YET with no arguments, log an error and return false or null. The bool-list handler follows the same pattern. The Lsp int handlers use NOTFOUND_PROPERTY and NOTAVAIABLE for the same two situations.

So the problem is naming, not control flow. Three separate conditions are spread over five or more codes. A caller that wants to know "was the property missing?" has to check DB_READ_PROPERTY_VALUE for one handler and NOTFOUND_PROPERTY for another. DB_ERROR also says nothing about the fact that an exception was caught in a specific method. I will settle on one code for each condition: propertyNotFound for the missing-value branch, generalExceptionInMethod for caught exceptions, and PropertyHandlerNotImplemented for the overloads these handlers do not implement. Those names describe the cause instead of the layer.

I could add new codes alongside the old ones, or map the old codes to each other in the result handling. Either would keep the inconsistency alive, because handlers would still be free to pick any of the old codes. Rewriting the call sites in every handler is mechanical. It leaves the argument lists, log messages, tracing levels and return values exactly as they are, so the only observable difference is the code value. That keeps the risk low. I am not going to touch the Warning-versus-Error tracing levels, which also differ between handlers; that is a separate concern.

The arguments need care. The not-found code receives propDescr and dbId. The exception code receives a method-name string and a message. The not-implemented code receives nothing. I need to check where DBErrorCode values are turned into text, probably a format table keyed by code, to confirm that each new code expects the same number of placeholders. A mismatch would produce a broken message or a format exception inside error handling. I also need to search for anything that compares against DB_ERROR, DB_READ_PROPERTY_VALUE, DB_RESULT_NOT_SUPPORTED_YET, NOTFOUND_PROPERTY or NOTAVAIABLE. Callers keyed on the old values would silently stop matching. If nothing else uses the old codes afterwards, they can be retired, but only after that search.

The same substitution has to happen in every property handler, not only the bool, bool-list and Lsp int ones. The point is uniformity, and one handler left on the old codes would defeat it. One comment in an int handler still says exceptions become "a DB_ERROR in result". It should be updated to match, so it does not mislead.

A test for each handler should pin down three things. First, the long-dbId Read, Write, Delete and SelectAllRows add exactly PropertyHandlerNotImplemented with no arguments, and Read still sets valid to false and returns its default. Second, the not-found path adds propertyNotFound carrying propDescr and dbId. Third, forcing an exception in Read, Write or Delete adds generalExceptionInMethod whose first argument is the handler's method-name string. A check that formatting each new code with those arguments produces a message without throwing would catch any placeholder mismatch.